The libvirt-based KVM provider should build and run on its own, without the shared ZenvoNor common libraries or the provisioning database business layer it still references. The status enums it uses now spell their members as Unknown, On and Off rather than all caps, and the provider has to follow that. The wrappers around native libvirt pointers also need dependable lifetime handling: each pointer should be released once, including when callers forget or call Free twice. String conversion to and from libvirt must behave exactly as it does today.

Today VirStructPtr is a plain abstract class with a destructor, an abstract Free() and an abstract IsInvalid property. Every wrapper handles its own pointer field and release, and nothing in the base class stops a second Free or a missed one. The file also imports ZenvoNor.Common, which is one of the dependencies I am dropping. The caller that polls domain state still writes PowerStatus.ON/OFF/UNKNOWN and OperatingSystemStatus.ON/OFF/UNKNOWN, and those names no longer match the enums in the ZenvoNor namespace.

I want the base class to derive from SafeHandle. The protected constructor passes IntPtr.Zero as the invalid value with ownsHandle true, because libvirt signals failure with NULL. IsInvalid then becomes a single override that checks handle == IntPtr.Zero, so the subclasses no longer each carry their own copy. I keep Free() as the public name because callers use it, but make it virtual and route it to Dispose(). SafeHandle then calls ReleaseHandle at most once, which makes a double Free harmless. I could have kept the abstract Free and added a released flag to every subclass, but that repeats the same bookkeeping many times, and SafeHandle already gives reliable finalization and marshaling. One edge case: IsInvalid treats only zero as invalid. That is right for libvirt pointers, but it is worth checking that no wrapper stores a different sentinel.

Removing the ZenvoNor.Common import shifts name resolution. Inside the ZenvoNor.Provider.VM.Kvm.Libvirt namespace, an unqualified Encoding is probably picked up from an enclosing ZenvoNor namespace, or is ambiguous, once the imports change. So I qualify it as System.Text.Encoding in the decode and GetBytes helpers. The logic does not change: retry tries UTF-8 with an exception fallback, then Shift_JIS, and without retry Encoding.UTF8 substitutes U+FFFD. More work follows from this. Every subclass now has to implement ReleaseHandle, calling the matching libvirt free function and returning its result. Any existing IsInvalid override in a subclass needs a look and probably has to go. The existing destructor body should be checked so it does not duplicate SafeHandle's finalizer. In the domain code I rename the enum members and drop the unused imports.

Tests should pin down that a new wrapper reports IsInvalid, that calling Free twice releases only once, and that a wrapped non-null pointer is released on Dispose. For strings, they should confirm that valid UTF-8 decodes as before, that Shift_JIS input decodes on retry, that undecodable bytes give an empty string on retry and replacement characters without it, and that the encode helper still throws ArgumentNullException for null. They should also check that a failed domain info update sets both statuses to Unknown and that a powered-off domain reports the OS as Off.